The shared enum definitions the game client uses are moving to new member names. The success code in the result enum, the maze-battle and depravity-temple members of the battle-state enum, and the world-boss and week-boss members of the enemy-kind enum are all affected. The packet handlers and UI code still use the old names, so the client no longer builds against the updated definitions. Every reference needs to follow the new names, and the behaviour must not change: success checks, hero-count limits and per-mode UI refreshes should work exactly as they do today.

Nearly every ACK handler in this file works the same way. It deserializes a packet with ReceivePakcet.DeserializePacket and compares its result field (result, iResult and so on) against (int)eRESULT.OK to decide whether to act. The raid-cancel handler closes the matching UI on success. The battle-state-hero handler updates the hero inventory and sorts it. The PVP standby handler syncs timing, and the friend-info loop branches on iResult. The battle-state-hero handler also compares against battle-state enum members. HeroMaxCount is set to 4 for ePVE, ePVP_Guild, ePVP and eMazeBattle, and to 2 for eRaidBoss. Separate branches refresh the depravity temple popup when BattlestateType is eDepravityTemple, and the maze-battle enter screen when it is eMazeBattle.

The enum definitions now use different member names. The success code is R_OK. The battle-state members carry an eBattleStateType_ prefix for maze battle and depravity temple. The enemy-kind boss members use PascalCase (WorldBoss, WeekBoss) instead of upper snake case. The reason is unclear, but a bare OK probably collides with something in scope, and the prefixed names probably match a shared naming scheme. Either way, every old reference is now a compile error, and these handlers are where most of them sit.

I could keep the old names as extra enum members with the same values, since C# allows duplicate values in an enum. That would leave two spellings for one wire value and let the code drift from the shared definition. Switch statements over (eRESULT) would also become confusing. Following the new names at every call site is cleaner. The compiler shows me every place I miss, so the change is easy to check and finish.

The real risk is the value, not the name. Most comparisons cast the enum to int, short or Int16 and compare it with a number from the server, and the switch statements cast that number to eRESULT. If R_OK does not keep the value OK had, every success path changes. The PVP standby handler has a comment, "0 : OK", so the success code should stay 0. I still need to check the new definitions for that, and for the two battle-state members and the two boss members. Members this file uses without renaming, such as CHAT_LEVEL_ERROR, ePVE, ePVP, ePVP_Guild and eRaidBoss, still need a look to confirm they exist under those names.

The same rename has to reach every other handler and UI class. That includes the smithy, day-raid, raid vote, depravity temple and achievement handlers, the dungeon, guild reward, auth-platform, mission and raid-finish handlers, UIIndoorInn's switch, and the guild make-item handler. The enemy-kind comparisons in the raid-finish code need the WorldBoss and WeekBoss spellings. I will rebuild after each pass until no old name is left. A text search for the old names also catches anything hidden behind conditional compilation.

A clean build is the main check. Beyond that, a small test should confirm that the new success member equals 0 and that the maze-battle and depravity-temple members have the same numeric values as before. A behavioural test of the battle-state-hero path should show that a maze-battle packet still gives HeroMaxCount 4 and still refreshes the maze enter screen. A depravity-temple packet should still refresh its popup.